In SplSubButtonViewModel the backing field for the button's mode has a cryptic abbreviated name. This is the same problem seen in other view models, whose fields and locals are named in ways that hide or contradict what they hold. The field should say plainly what it stores, so the class reads clearly, with no change in behaviour.

SplSubButtonViewModel keeps the BoardBusinessLogicStates passed to its constructor in a readonly field called md. It uses it in three places: the Mode getter returns it, UpdateMode compares curState against it to set Visible, and the constructor assigns it. The name md says nothing, and the constructor parameter is already called mode. So I rename the field to mode and qualify every use with this, which keeps the assignment unambiguous against the parameter. That is a pure rename. The field stays private and readonly, and the public Mode property keeps its name and type, so bindings and callers need nothing.

Other view models get the same treatment. The clearest is FlowPresDropTableRow, where sup and exh held Fan1 and Fan2. Those names needed a comment to explain them, and that comment can go once the fields are named for what they hold. I leave behaviour alone on purpose. Visible still starts false, and RaisePropertyChanged("Visible") still fires on every UpdateMode call. A test only needs to confirm that Mode returns the constructor argument and that Visible is false only when curState equals that mode.